Pressing Query on this consumption form fails instead of listing results. The date filter and the supplier filter (which matches on supplier code, BM or name) refer to tables that the report's query probably does not contain. Both filters should work against that query, so that users can list a period's consumption, narrowed to a supplier when they choose one.

Right now `ButQueryClick` builds `strWhere` from two pieces. The first is `ZnGeneral.GetQzrq(mydatetime011, "XSDD.RQ")` for the period. The second, added only when the supplier text is filled in, is `GWL_SPXXB.KHID IN (SELECT GWL_KHXXB.ID …)`. The where-string is spliced into the report SQL. That SQL is probably the inner select over `SY_XSS A, XT_YYB B` in `QueryConsumeDetails`, which exposes `RQ` but has no `XSDD` or `GWL_SPXXB` in its FROM. So the database rejects the statement as soon as the period filter is applied. I'll drop those qualifiers and use the bare `RQ` and `KHID`. The other choice would be to add `XSDD`/`GWL_SPXXB` aliases to the shared query, but that changes SQL other callers depend on just to suit this form's strings.

A bare name only works if it is unambiguous. I still need to check that `XT_YYB` has no `RQ` or `KHID` column, and that the sales table really has `KHID`. The quote doubling for the supplier text stays as it is. A test should set a period such as February 2001, press `ButQuery`, and confirm the query runs and returns only rows dated in that period. It should then add a supplier value, including one with an apostrophe, and confirm the query still runs and narrows the result.